The async-completion test in ServiceServidorTests is aimed at the wrong operation. It saves an instruction and calls SelectPcpInstrucaoOpAsync, so the completed-event path of the servico delete call is never covered. The test should call the delete call asynchronously and check that the user state, the result-specified flag and the returned count all come back through the completed event.

AsyncCallRaisesCompletedEvent currently saves record 4 and subscribes to SelectPcpInstrucaoOpCompleted. It calls SelectPcpInstrucaoOpAsync with IdPcpInstrucao 4, waits up to 30 seconds on a TaskCompletionSource, and compares the ids in the result to a single 1. That covers a select on instructions, but this class is about the servico service. The event-based delete path also carries more than a select does: a userState object and a Specified flag next to an integer result. Neither is checked anywhere in this test.

I'll keep the same pattern: a TaskCompletionSource completed from the event handler, a bounded Wait, then assertions on the event args. I'll switch it to DeletePcpServicoCompleted and DeletePcpServicoAsync with a PcpServicoDTO of Id 3 and IdSpecified true. I'll pass the string "state" so UserState can be asserted. The Save(4) setup no longer fits, so I drop it. The test should pin down that Error is null, that UserState round-trips, that DeletePcpServicoResultSpecified is true and that DeletePcpServicoResult equals 1. This probably depends on id 3 existing in the fixture data, which I still need to check, since the expected count of 1 relies on it.